The luck-adjusted roll condition packs the percentChance clamp and scaling into both branches of a single long ternary, so the same expression is written twice. It is hard to read and easy to change inconsistently. I want it tidied with identical results for every input.

Right now the condition compares bruh against one of two formulas, chosen by whether luck is negative. Negative luck uses the clamped chance raised to luckInt + 1. Otherwise it is one minus (1 − chance) raised to luckInt + 1. Each branch repeats the full Mathf.Max(0f, Mathf.Min(100f, percentChance)) / 100f. That duplication is the only problem: the two copies could drift apart in a later edit, and the long line hides the idea the comment above already explains. I will compute the clamped fraction once into a local, chance, and write the ternary in terms of it.

I am deliberately not touching the math, the clamp bounds, the exponent, the <= comparison, or the branch picked on luck < 0f. Any behaviour question, such as how luckInt is derived, is out of scope. A test should pin the values from the comment: 10% at luck 1 gives 0.19, at luck −1 gives 0.01. It should also confirm that chances below 0 or above 100 still clamp the same way.